In the colorization settings, the style picker should offer the "Toleranced Go/NoGo with warning" style under its proper translated name. Picking that entry should make it the colorizer's current style, and the working style should then carry that style's stops, including the low-warning stop. Right now the style-to-name mapping has no case for the Shrinking style, and nothing checks that the picker names this style and applies it.

The helper that turns a ColorizerStyleType into a display string has a switch. TolerancedGoNoGoWithWarning maps to Strings.Toleranced_Go_NoGo_WithWarning, but Shrinking has no case of its own, so it probably ends in whatever the default branch does. I will let Shrinking fall through to the with-warning string rather than add a new localized key. That only makes sense if Shrinking really is a with-warning variant, and I still need to confirm that. It also means two enum values now share one label. If both ever show up in the selector's AvailableOptionsList, users cannot tell them apart, so I need to check which styles the selector actually lists.

In BusinessLogic.Tests I'll add a test that goes through the real facade. It takes the ToleranceSettingsBindable from the wrapped feature and the ColorizerStyle selector on its ColorizerBindable. It finds the option whose OptionName equals the translated with-warning string, using Single so that a missing label or a duplicate label fails the test. Then it sets CurrentSelection and waits for the command queue to empty. Finally it asserts that Colorizer.CurrentStyleType equals the chosen value and that WorkingStyle.Stops contains a LowWarning stop. This pins both the naming in the UI and the fact that the selection really reaches the colorizer. The test needs the Bindables and Localization usings, plus a Strings alias so the name does not clash with another Strings type.